Several SQL Server helpers in this data-access class misbehave. Creating a database breaks when the name contains an apostrophe, a closing bracket or characters that need quoting. A failed restore is still reported as successful. Shrinking the log only takes the modern path on version 10, not on newer servers. Deleting an index only drops it when the index is absent. Listing user-defined aggregates fails when it reads the creation date. Boolean values of "False" are inserted as 1. Each should do what its name says and report failures.

The create-database routine builds one statement from DataBaseName. It uses the name twice: once inside an N'...' literal for the SYSDATABASES check, and once bare after CREATE DATABASE. The bare name fails on anything that is not a plain identifier. An apostrophe ends the literal early. So each use needs its own escaping: doubled apostrophes in the literal, and square brackets with doubled closing brackets for the identifier. I pass two separate format arguments so each placeholder gets the escaping that fits its context. The shrink and index routines also concatenate names, but I leave that as is here and only fix their logic.

In the restore path, the call to db.ExeSql sits in a try/catch, so only exceptions are treated as failures. ExeSql returns a bool, and db.ErrMessage carries the error, which the create routine already reads. So a restore can fail without throwing and the caller never knows. I check the return value and, on false, set errormessage from db.ErrMessage and clear _flag. That is the same pair the catch block is meant to signal.

The shrink routine compares GetVersion() to the string "10". Any newer major version falls into the older branch, which probably uses syntax that SQL Server 2008 and later no longer accept. Comparing numerically with >= 10 fixes this. The risk is int.Parse: if GetVersion ever returns something non-numeric or empty, it throws. Other code compares the result to "8", so it is probably a bare major number. That is worth checking before relying on it. DeleteIndex guards the DROP with IF NOT EXISTS, which is inverted. It skips existing indexes and tries to drop missing ones. IF EXISTS is the obvious correction.

The aggregate listing selects Name, Urn, Schema and CreateDate, which are indexes 0 to 3. The reader then takes _dr[4], which is out of range. I could just change the index to 3. But the model-filling loop looks like it is shared in shape with the user-defined function listing, which probably has a FunctionType column at that position. So I add the same FunctionType CASE expression to keep the column layout parallel; for type AF it simply evaluates to 0. I also read CreateDate by column name, so the lookup no longer depends on position.

For boolean columns, the insert builder compares the value to "false" with ordinal, case-sensitive equality. A .NET bool renders as "False", so every false value becomes 1. A case-insensitive comparison fixes this. TrimEnd('N') stays as it is; it strips trailing N characters, including the final letter of "TRUEN"-style oddities, but that does not affect "false".

Tests should cover the following. Creating a database whose name contains a quote or a closing bracket succeeds, and a second call does not try to create it again. A restore that fails without an exception returns failure with a message. Shrinking works on a server reporting a version above 10. DeleteIndex removes an existing index and does nothing for a missing one. The aggregate list loads without an index error and fills the creation date. A row with a false boolean value inserts 0, whether the value is spelled "False" or "false".